The profit plan's list of recurring expenses for a month passes along each expense's raw next due date. Readers then have to work out for themselves whether this month's charge has already posted. The list should say directly, per expense, whether the charge for the chosen month is posted, so the plan view can show paid and pending items plainly.

Today the lookup selects recurring expenses active in the month and hands back `NextDueDate` unchanged in `PlanRecurringDto`. The date itself is not what the plan needs. When a month's charge posts, the next due date moves on past that month. So "posted" means the next due date is on or after the first day of the following month. I'll compute that as `NextDueDate >= month.AddMonths(1)` in the in-memory mapping, where it is easy to follow, and return a flag instead of the date. I'm also renaming the method to `RecurringAsync`. That means the `IProfitPlanService` interface, the DTO's last field (now a bool) and every caller all need updating.

This assumes `month` is the first of the month. If a mid-month date were passed, the boundary would shift, so the callers need a look. If `NextDueDate` is nullable, the lifted comparison gives false, which reads as not posted. That is probably right for an expense with no schedule, but it should be checked. Tests should cover three cases: a due date inside the month reads as pending, a due date exactly on the first of the next month reads as posted, and a later due date also reads as posted.